In the plot20 scene, the input-blocking animation mask doesn't cover the animations it should. After getting ice and after lighting the fire, players can click during the tweens and interrupt or repeat the sequence. Fetching fragrans toggles the smoke object instead of blocking input, so a stray smoke effect shows and clicks still go through. The mask should block input for each whole animation.

Right now, in the ice handler and in OnFire, `aniMask.gameObject.SetActive(false)` is called synchronously, right after the DOTween chain is set up. DOTween callbacks run later, so the mask switches off at once and does nothing while snIceF moves, the fire fades and scales, and the useIce steps play out. The fix is to hide the mask inside the completion callback. For the ice path that is the OnComplete of snIceF's DOLocalMoveY, next to `canGetIce = true`. For OnFire it is the callback where useIce is hidden and the icicle item is granted, just before the fire fade and scale start.

GetFragrans is a coroutine that turns `smoke` on at the start and off at the end. That looks like a copy slip: smoke probably belongs to OnSmoke, and showing it here is wrong. I'll switch both calls to aniMask. Once switched, the coroutine sets aniMask back off at its end, so nothing else needs changing there.

To test: tap repeatedly during each animation and check that no second trigger fires. Check that the mask clears once the ice lands and once the icicle is granted, and that smoke never appears when fetching fragrans.